Inserting an item into a ComboBoxEx's Items at a given index puts it in the right place in the typed item list, but the drop-down shows it at the end. The two should match so that item positions and selected indices agree.

Today Insert on the item collection does insert into the inner list at the given index. It then raises CollectionChanged with an Add action that carries only the item and no index. The handler that mirrors changes into MyBase.Items treats every Add the same way and calls MyBase.Items.Add, so the native combo list appends the item. After Me.Items.Insert(0, x), the typed list has x first and the base ComboBox has it last.

I'll pass the index into the event args, and the handler will insert at e.NewStartingIndex when it is set. Plain Add probably raises its event without an index, so NewStartingIndex stays at -1 there, and the handler should keep appending in that case. I'd still check any other Add sources in the collection. Building the event with an explicit index is the usual approach, and it is better than re-syncing the whole list. A test should insert at 0 and check that the base ComboBox's Items(0) is that same instance.